On this MS4425 CPU fan device, the JRGB strips get the wrong effect speed. The class keeps a per-mode speed table meant for JRGB, but nothing reads it. Both JRGB setters take their speed bytes from the JFAN table, so at a given speed setting a JRGB effect such as Breathing runs at the fan's timing, not the strip's. JRGB modes should use the JRGB speed values. Fan-only effects that the JRGB table has no row for must keep using the fan speeds and must not fail.

Today the two JRGB Set_ methods write a 16-bit speed value little-endian into Data. One writes bytes 6 and 7, the other bytes 16 and 17. Both take the value from SpeedArray_JFAN[mode, _speed]. SpeedArray_JRGB is declared with three speed columns per mode, but no Set_ method reads it, and its own doc comment says so. That is the cause: the JRGB table was never wired up, so JRGB output always carries fan timing.

The simplest fix would be to swap SpeedArray_JFAN for SpeedArray_JRGB in those four expressions. That breaks any mode index beyond the JRGB table's rows. Those are probably the fan effects that only the JFAN table lists, and indexing past the table would throw IndexOutOfRangeException. So in each method I pick the table by bounds. If mode is less than SpeedArray_JRGB.GetLength(0), I use the JRGB table. Otherwise I fall back to SpeedArray_JFAN. Choosing the table once per call keeps the low and high bytes from the same source. I still need to confirm that the JFAN table has rows for every mode that can reach these methods. The fallback assumes the two tables share row indices for the modes they have in common, and I should check that by looking at the row order of both tables.

The doc comment on SpeedArray_JRGB no longer holds, so I'll update it to say the JRGB setters read it for the modes it holds and fall back to JFAN otherwise. The JFAN setters stay as they are. A test should set a JRGB mode such as Breathing at each speed and check that Data[6]/Data[7] and Data[16]/Data[17] hold the JRGB table's low and high bytes. It should also pass a mode equal to the JRGB row count and check that the JFAN value is written with no exception.